When this component is removed (OnRemove), a pending delayed restart of the idle scale animation can still fire afterwards. It then resets the render's scale and starts a new tween on an object that is no longer in use. Repeated idle restarts can also stack sequences. After removal the idle animation should stay stopped, and only one idle tween should run at a time.

Right now OnRemove kills the current sequence and resets render.localScale to one. However, StartIdleAgain is a coroutine that waits 0.3 seconds through TaskManager.Instance.GetWaitForSecond and then calls PlayIdleAnim unconditionally. If removal happens inside that window, the coroutine wakes up and builds a fresh DOTween sequence on a removed (probably pooled) object. PlayIdleAnim also assigns `sequence` without killing the previous one. Calling it again, for example from OnBind after an earlier start, orphans the old tween, and both tweens keep scaling the render.

I'll add an isRemoved flag. OnRemove sets it to true and OnBind clears it. StartIdleAgain checks it after the wait and yields break if it is set. I could stop the coroutine instead, but where it gets started probably needs a look, and I don't see a handle to it. A flag is simpler.

One edge case: remove and then rebind within 0.3 seconds. The flag is cleared again by then, so the old coroutine still calls PlayIdleAnim. To cover that, I'll make PlayIdleAnim call killSequence first, so a late restart replaces the running tween instead of doubling it.

Tests should check two things. Removing during the wait leaves the scale at one with no active sequence. Calling PlayIdleAnim twice leaves exactly one sequence running.